Several WES device handler files carry using directives for namespaces they never use, such as Renvolia.Threading.Tools.Channels, Renvolia.Web.OpenApi and Renvolia.Web.JsonRpc in the Kyocera file. This clutters the headers, hides the real dependencies and blocks cleanup of those namespaces. The stale imports should go.

In the Renvolia.WES.Kyocera file, the header imports Renvolia.Threading.Tools.Channels, Renvolia.Web.OpenApi and Renvolia.Web.JsonRpc. As far as I can tell, nothing in the file uses a type from them. They are probably left over from earlier refactors. The other imports stay as they are: Web, Hosting, Mvc, Client, the Watchdoc namespaces, NodaTime and the V30 controllers. The same kind of leftovers appear in the Sharp OSA, HyPAS, Xerox EIP, KonicaMinolta, Elatec and Simulator30 files, so I'm cleaning them all in one pass instead of file by file.

The risk is that a directive is actually needed, either through an extension method or through a type whose name could resolve to more than one namespace. For each removal I still need to check that the build resolves every name without the import. I'm not adding aliases or fully qualified names, so nothing else should need to change. No behaviour changes, so no new test is needed. A clean compile of every affected project, ideally with warnings enabled, is the real check.